When a persisted XML file names a type, the assembly part can point at any folder, so loading depends on paths recorded in the file. Types should resolve only from the core library or the program's own folder, and anything else should fail with a clear persistence error.

Right now the type name is split into a type part and an assembly part. The assembly part, nameParts[1], goes straight into PersistenceUtil.GetType, so whatever path the file records decides where the assembly comes from. I plan to keep only the file name from that part and combine it with AppDomain.CurrentDomain.BaseDirectory. Rewriting the path is not enough on its own, because GetType might still resolve the type some other way, such as from an assembly that is already loaded. That still needs a look. So after resolving, I accept the type only if it lives in the same assembly as typeof(object), or if its assembly's file name exists in the program folder. Otherwise I throw a PersistenceException that quotes typeName.

There are edge cases. If GetType can return null, reading type.Assembly would fail with a null reference, so I need to check how GetType reports a type it cannot find. An assembly with an empty Location would fail the file check and be rejected. The file probably needs a using for System.IO. Tests should cover four things: a file whose recorded assembly path points to a different folder still resolves from the program folder, core-library types still load, a type from an assembly outside the folder raises the new error, and the existing IsAssignableFrom check still runs afterwards.